When a resource group's add or update validation throws, the handler only writes the error to the status bar, and the add or update still goes ahead. An exception during validation should stop the operation, not just report it, so bad data isn't saved.

Right now the add and update "before" handlers wrap the validation call in a try. In the add path, LoadToFormBeforeAdd's result goes to SetBubbleEvent, so a false result cancels. If the validation throws, though, the catch only writes the DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. The bubble flag stays as it was, so the operation probably proceeds even though validation never finished. The existing comment in the add catch even says the bubble state is left as it was.

The smallest fix is to call SetBubbleEvent(false) in each catch, right after the status bar message, and to reword that comment. I'd rather not rethrow, because the outer code expects the handler to report and swallow the exception. The other resource group handlers have the same flaw, so they need the same change. A test should make validation throw on add and on update, then check that the status bar shows the error and the bubble event is false.